Several test classes borrow the one-message SMTP server from SmtpTests by fetching its private Receive method through reflection and casting the result. The string-based lookup is brittle and hides the dependency from the compiler. These tests should call it directly and keep the same behaviour.

Right now ErrorLogHistoryPrintTests, EmailJobTests and DocumentMailJobTests each start a TcpListener on loopback. Each then reaches SmtpTests.Receive with GetMethod("Receive", BindingFlags.NonPublic Or BindingFlags.Static), invokes it with the listener, and casts the object it returns to Task(Of String). If Receive is renamed or its signature changes, none of this fails at compile time. The failure only appears when a test runs, as a null reference, an argument mismatch or a bad cast. I want to make Receive Friend Shared rather than Private Shared so the test classes in the same assembly can call SmtpTests.Receive(listener) directly. Making it Public would widen its visibility for no reason. Moving the helper into its own shared class would be tidier but touches more code than this needs.

Once the reflection is gone, the System.Reflection imports become unused and I'll drop them. In ErrorLogHistoryPrintTests, System.Threading.Tasks was only there for the cast, so it goes too. DocumentMailJobTests still declares a Task(Of String) return type, so it keeps that import. EmailJobTests probably no longer uses BindingFlags, but I should check which of its imports are still needed. The tests themselves should behave the same: the listener still collects what the error mail or the job sends.